Springs have no effect on the model today. Adding a ground spring to a joint or a spring between two joints returns nothing and changes no stiffness, so analyses ignore them. Springs should be stored on the model and add their stiffness to the solved system.

Right now both AddSpring overloads on the model return null. The single-joint overload is meant to tie a joint to the ground, and the other joins two joints with kx, ky, kz. Spring and Spring2Jnt need constructors that keep their joints and stiffness values. AddLinearSpr on Joint also returns null, and it should build a six-term array with the value at SerbNo and pass it to the model. For the ground spring I create the Spring, name it "Y" plus the joint name and a running index, and add it to J.Springs. The two-joint spring gets a name from Springs2Jnt.Count and goes into a new Springs2Jnt list on the model. That keeps ground springs on their joints and shared springs on the model.

The solver also has to change. It adds a 6x6 block for each ground spring on a joint whose SerbNo is set, plus KII, KIJ and KJJ for translations between two joints. NumberFreedoms must also count a joint held only by a Spring2Jnt as connected. A test should use a fixed column with a 250 ground spring at its top and a hung joint on a Z spring. It should check that the top displacement follows the summed stiffness and that the hung joint's drop equals spring stretch plus axial shortening.